The social-benefit types dictionary (SLOW_Rodzaje_swiadczen_socj) names one of its boolean flags CzyDRAMERO, a name that is unclear to anyone reading or maintaining the code. The flag records whether a benefit kind is subject to ZUS contributions, so it should be called CzyZUS throughout. That covers its property, its reflection registration and its row-reading accessor. The rename has to be made consistently across every screen, lookup and export that touches this dictionary so the project still builds and behaves as before. Defaults and values read from the data must stay the same.

In this lookup component, the logic that fills tableSLOW_Rodzaje_swiadczen_socjLink2 works the same way in two places. When a matching row comes back, it calls a Read method for each column: ReadKodSwiadczenia, ReadNazwaSwiadczenia, ReadCzyPodatekDoch, ReadCzyDRAMERO, ReadCzyIKS and so on. When no row is found, it clears the buffer instead: KodSwiadczenia gets P_Kod_Swiadczenia, NazwaSwiadczenia gets an empty string, and the flags, CzyDRAMERO among them, get false. A separate setup block registers each field with the reflection object through the matching Register methods.

The problem is the name CzyDRAMERO. It is hard to understand and does not match how the other flags are named, such as CzyPodatekDoch and CzyIKS. Since the flag means a benefit kind is subject to ZUS, I am renaming it to CzyZUS. The table class that defines the property and its Register and Read methods is probably generated or shared. Once it exposes CzyZUS, RegisterCzyZUS and ReadCzyZUS, every consumer that uses the old names will stop compiling. So this is a mechanical rename across all consumers.

I am choosing a clean rename over keeping CzyDRAMERO as a compatibility alias that forwards to CzyZUS. An alias would leave two names for the same flag, and the next reader would be just as confused. The compiler already points to every place that needs updating, so it is better to fix them all in one pass. I am also keeping the order of Register and Read calls the same, so CzyZUS stays between CzyPodatekDoch and CzyIKS. If the reflection layer or the export depends on field position, nothing shifts.

Several other consumers need the same edit: BrowsTable_6, the TAB_Powiazania_FS_i_LP_N module, the SL_RodzSwEdycja_PRF5 edit form, and the iExport_251_286 exporter. The exporter builds an object array in which the flag is cast to bool and formatted with Language.Str using the "XXXXX" mask. There only the property access changes, and the column keeps its position and format. More files probably refer to the flag, so I will search the whole solution for "DRAMERO", including strings, designer files and report definitions. A reference inside a string literal or a bound column name would not be caught by the compiler.

One thing I still need to check is whether the underlying database column is renamed too, or whether the table class maps CzyZUS onto the existing column. If ReadCzyZUS reads a column name that is not in the result set, reads would fail at runtime rather than at compile time. The same applies to any SQL text or dataset schema elsewhere that names the old column. For the "not found" path, the default stays false, exactly as before.

To test, I would check that a row whose ZUS flag is true in storage shows up as true through CzyZUS, both in the lookup and in the edit form. I would also check that when no row exists for a code, the buffer comes back with the requested code, an empty name and CzyZUS set to false. Finally, an export of the dictionary should produce the same flag column, in the same position and with the same values, as it did before the rename.